The coin, candy and diamond spawning code in GoldManager is hard to read and review. Locals are called gameObject, transform, component, num and num2. Two of them share names with Unity's inherited properties. Parameters like num say nothing about what they hold. The gold getters also create temporaries they don't need. Every spawn path looks almost the same, so it is easy to misread which count, direction or value is meant.

I want these methods to read clearly, with descriptive names throughout. Behaviour must stay exactly the same: the same forces, positions, coin counts, per-coin splits, prestige stamping and diamond values.

Every reward spawner in GoldManager follows one pattern. It spawns a coin from the "GOLD" pool, or instantiates a candy or diamond prefab. It places the object, pushes its Rigidbody2D with a random force, and fills in the controller. The naming hides what each value is for. A local Transform called transform and a local GameObject called gameObject shadow the MonoBehaviour's own properties. That is why the code has the odd transform.transform.position. In the candy methods, num2 is really a left or right sign. In AddFreeGold, AddFairyGold and AddRainGold, num is the number of coins. In the candy and egg methods, and in AddDungeonDiamond, num is a value or total passed in by the caller.

My plan is to rename rather than restructure. Pulling the repeated spawn-and-launch code into a shared helper is tempting, but the variants differ in small ways. Some use a random sign with a 70 to 200 force, others a symmetric −200 to 200. Vertical ranges are 750 to 850 for coins and 450 to 550 for diamonds. Some set mAutoTween with start and target positions and some don't. The last diamond method applies no force at all. A helper would need enough parameters to hide those differences, which defeats the point. So I use direction, coinCount, candyValue, totalDiamonds, totalGold, coin, candy, diamond, coinController and diamondController. I also drop the intermediate HalloweenCandy and NoelCandyController locals that are only used to set mCandyValue once.

The Transform rename lets me write coin.position directly. Transform.transform returns the same Transform, so this sets the same position. In the getter that uses BASE_F, RID_LV_F and FACTOR_F_G, the current code assigns tapOrcNumber and then returns tapOrcNumber *= n. I fold that into a single multiplication. A compound assignment on a user-defined type goes through the same operator*, so the result should match, though I want to confirm that TapOrcNumber has no separate mutating path. GetRainGold just stores and returns, so it becomes a direct return. Its formula must stay identical to the one in AddRainGold, as the comment there asks, because the reported amount has to match what drops.

The edge cases are the ones in the existing logic, and I leave them alone. When gold is under the coin count (5, 7 or 30), a single coin carries the whole amount. The comparisons gold < coinCount and totalGold < 30 stay exactly as they are. AddDungeonDiamond still spawns five diamonds. The first totalDiamonds % 5 of them get one extra, so 12 gives 3, 3, 2, 2, 2. CheckNumber is still stamped from NumPrestige at spawn, because pooled coins keep their old fields otherwise.

The parameter renames on public methods don't affect positional callers. Any caller that uses named arguments such as num: would stop compiling, so I need to search for that before finishing. I'm applying the same kind of cleanup in Gameplay, FairyController and FairyManager in the same pass. There I drop unused locals like tmp and clonedTreasure, remove the TimeSpan round-trip over Ticks, and rename mCrConfigMapRecord to mapRecord.

A test should pin down that nothing observable moves. For fixed inputs, the number of coins spawned should be 5, 7 or 30, and 1 below those thresholds. Each coin's BaseGold should be the total divided by the count. mAutoTween should be true only for free gold, with the right start and target. Dungeon diamonds for 12 should come out as 3, 3, 2, 2, 2. GetRainGold(n) should equal the total AddRainGold(n) distributes. The fairy getter should return the same number as before for a few maps and values of n.